The minigame run tests start the game as a brand-new player who is still inside the tutorial. In that state the minigame clock never runs out, so the tests only prove the step finishes on input and never exercise the timed game a returning player gets. Several test helpers also repeat their own "skip the tutorial" start, and that start can leave the tutorial's intro card open or the screen away from the kitchen. I want the minigame tests to play as a player past the tutorial, with one shared way to start the game in that state.

Right now the run tests boot with TestGame.Boot(), so the tutorial is live. Play starts the step, runs the engine for 5 seconds, and asserts the state machine is still in InMinigameState. That works only because the clock does not run before the tutorial is done. SwipeUntilDone swipes when the surface is active and waits 0.5 per iteration, up to 200 iterations. Slicing expects 3 stars and a score of 100. Meanwhile a gameplay helper and a UI helper each mark every TutorialID as played and cancel Step1 themselves, and the kitchen-section test boots without that at all.

I will put one past-tutorial start in TestGame and have the other helpers call it. It marks every tutorial played and cancels Step1. It closes the TutorialOutro card if that step left it shown, and opens Navigation when nothing has focus, since the game's screens return to the kitchen. TestGame's reset already clears per-process statics, so it also has to clear the cached defaultStateMachine on Transition and State and set TutorialSystem's isTutorialEnabled flag back to false. Otherwise a later boot in the same process could probably hold the previous run's machine or tutorial setting. Dropping the duplicate helpers is better than patching each one, because they would drift apart.

With the clock now running, the 5-second idle check in Play no longer holds, because the timer could end the game. I remove it and let input end the step at once. I shorten the wait between swipes to 0.1 so the player keeps pace with a running clock. Slicing's result probably now depends on that timed play, so Play takes the expected star count as a parameter, defaulting to 3. The slicing test pins 1 star and a score of 57.75. The tests should still pin a return to IdleState, a Completed step, the exact star count and score, and an empty log.